The two location-lookup paths each build the same six-level array (country, city, building/school, floor, room, room sub-location) and work out which levels are filled in, using separately written code. If one copy gets a new level or a different blank-check, the two paths will quietly disagree. The text-lookup method also packs its slash handling into one dense conditional return that is hard to read. I want this tidied so that the level breakdown is defined once and the text lookup's cases are plain to follow. Behaviour must not change.

The text lookup first tries an id or any-name match. If that finds something, or the text has no "//", it returns the match. Failing that, when the text holds a single "/", it searches by the last segment and keeps the candidate whose ResolveFullName equals the text, ignoring case. That slash case is hidden inside a null-coalescing ternary. Only "//" text reaches ParseLocation. There it builds the levels array and the indexes of non-blank entries, then hands both to Deepest. FindBestMatchFromExternalLocation builds the same array by hand. It counts non-blank entries for its building-only shortcut and rebuilds the named indexes a few lines later.

I'll pull the array and the named indexes into one private static method that returns the levels and hands back the indexes through an out parameter. I choose this over returning a tuple because both callers need both values at once, and it keeps their local names as they are. In FindBestMatchFromExternalLocation the shortcut test becomes named.Length == 1, which is the same thing as counting non-blank levels. The indexes are now computed before the shortcut rather than after it. That costs nothing and changes nothing.

For the text lookup I'll split the conditional into three early exits. Return match when it is non-null or the text has no "/". Return the full-name search when there is a "/" but no "//". Otherwise parse. I checked each combination against the current logic. A null match with no slash still gives null. A null match with a single slash still runs the same last-segment search. A null match with "//" still parses. A non-null match always comes back unchanged. Since "//" contains "/", the second check is only reached when a slash is present.

No other callers depend on the inline arrays, so only these two methods change. Tests should cover the text lookup with an id, with a plain name, with a single-slash full name that matches and one that does not, and with a "//" path that resolves fully and one that resolves only partly and must give null. For the external path, they should cover a building-only location taking the shortcut, and a multi-level location with create set that fills in missing levels.